The code that builds the ruby-pack purchase buttons in the buy screen is hard to follow. Its locals have meaningless names like num, num2, num3 and num4. The same pack array is copied into extra aliases just to loop over it. The button helper takes a parameter called ii. The comments have to explain what each number means, and they still leave it easy to mix up the pack position and the button slot. I want this code to read clearly so it is safe to maintain. The screen must behave exactly as it does now: the same buttons, order, skipping, ratios and "popular" badge.

When the button list is empty, the loop fetches the packs from ListAvailableForSellRubiesPacks. It first walks them to find the smallest value-per-price ratio, which it keeps in num2. It then caps the button count in num3, using ButtonMaxCount and either availableIndexes.Count or the pack count. A second walk keeps two counters. num4 is the 1-based position of every pack, including skipped ones. num counts only the buttons actually created. When availableIndexes is set, a pack whose position does not equal availableIndexes[num] is skipped without advancing num. Each accepted pack goes to AddButton. The helper's ii parameter is the slot, and it feeds popularId, Init and SetPosition.

None of this is wrong. The trouble is that the two counters and the ratio are only told apart by comments, and the comments have to name num and num4 to be understood. array2 and array3 are just the same reference as array, used as loop sources, which adds noise. The names are the problem, so renaming is the fix.

I'll name the locals for their roles: packs, lowestRatio, maxCount, buttonCount and purchaseIndex. The two foreach loops will iterate packs directly. In AddButton I'll rename ii to slot. That matches how its comment already talks about "the button slot, not the pack position." maxCount, purchaseIndex and lowestRatio line up with the parameter names AddButton already has, so the call reads one-to-one. I considered going further, such as splitting the ratio pass into its own method or reworking the skip logic. I'm leaving that alone because the goal is no behavioral change, and the skip-without-advancing rule is subtle enough that I don't want to touch its control flow in a readability pass.

One small cleanup is dropping the explicit float cast on GetItemValue in the ratio line. Dividing by GetItemPriceFloat, which is probably a float, promotes the numerator anyway, so the result should be the same. I'll confirm GetItemValue's return type before relying on that. If it were some type whose division by float behaved differently, the cast would have to stay. The indexing of availableIndexes[buttonCount] keeps its existing guard: it only runs while buttonCount is below maxCount, and maxCount is at most availableIndexes.Count in that branch. Renaming doesn't change that.

Beyond the code, the comments have to move with the names. The note saying purchaseIndex counts every pack and buttonCount counts only created buttons, and the note about skipping "without advancing" the counter, both need the new names, or they'll point at variables that no longer exist. The popularId comment already speaks in terms of the slot, so it fits the renamed parameter. Nothing else in the project should need editing, since these are locals and a private method's parameter. Still, any callers of AddButton are worth a quick search; there shouldn't be others.

To pin this down, a test should build the screen with a known set of packs and check the result in two cases: with availableIndexes empty and with it set to a sparse ascending list. It should check, for each button, the slot, the purchase index and maxCount passed to Init, plus the lowestRatio value. It should also check popularId in the empty-list case for a pack whose base value is 100. Those expectations should hold identically before and after the rename.